The admin page handlers use a local boolean named `flag` for several unrelated meanings: whether the requested `act` succeeded, and whether `zone.Add`, `zone.Update` or a delete call returned true. In the act handler, a comment says this local hides a field of the same name. Readers have to work out which meaning applies each time. Each local should have a name that says what it records, so nothing is shadowed and the code is easier to read.

In the page load handler, `act` comes from the query string, and the local `flag` starts false. The `add` and `update` cases set it from `Add`/`Update`, and `deleteImage` leaves it untouched. `ResponseOk()` runs only when it is true. The existing comment says this local hides a field also called `flag`, so it is easy to misread which one is being tested. I'll rename it `actSuccess` and cut the comment down to what the value records. Renaming the field instead would touch every place that uses it, and I haven't checked those. In `Add` and `Update`, the results of `zone.Add` and `zone.Update` become `added` and `updated`.

Sibling admin pages use the same pattern: the order-index handler, and the ad and zone deletes. I'll rename those too (`actSuccess`, `deleted`) so they stay consistent. This is purely a rename and behaviour must not change. A quick check should confirm that `deleteImage` still skips `ResponseOk`, that `add`/`update` still respond OK only on success, and that the delete failure message still reads "删除失败：" plus the error.